The scripted game driver cannot reach or report several things a player sees. There is no way to turn the mouse wheel or drag with the middle button, so camera zoom and panning cannot be tested. The `show` output leaves out which panels are open and what sits in the backpack. It also omits highlight colours on grids and pieces, and any piece being dragged that still belongs to a grid. The command list in the header and in `help` should name the new commands. A relative save folder should be taken from where the command was run, not from the source folder.

Today the command loop knows `click`, `key`, `hold`, `drag`, `rclick`, `uidrag`, `hover`, `wait`, `show`, `seed` and `quit`. `drag` does the whole stroke inline: it leaves the UI, puts the pointer on the first world point, presses button 0 (holding shift if asked), moves over six frames, releases, and runs one more frame. The camera reacts to the scroll wheel and the middle button, but no command can produce either, so zoom limits and panning go untested. I want `mdrag X1 Y1 X2 Y2` and `wheel N`. Rather than copy the drag body for button 2, I'll move it into one helper that takes the button index and an optional held key. `drag` then passes button 0 and "left shift" or nothing, and `mdrag` passes button 2 and no key. `wheel` only sets `Input.mouseScrollWheel` and runs one frame. The header comment and the `help` string both need the new entries.

`show` is the main way scripts and tests observe the game, and it has blind spots. Panels are shown and hidden with SetActive, but nothing reports which ones are up, so a test can only probe with `GameObject.Find`. The scene builder will keep a list of those panel objects, and `show` will print `panel NAME` for each active one. The backpack is a UI list of `equipmentItem` and `runicItem` objects. I'll report those whose parent chain has a `KnapsackPanel`, using `itemInfo.id` and `itemInfo.runicID`. That way items in other lists are not counted as backpack contents.

Colour feedback is invisible too. Hovering a grid turns its material yellow, and a piece dropped where it cannot go is greyed. I'll compare the grid's `MeshRenderer` material colour with its `baseColor`, and the piece's `iconImage` sprite colour with its `basecolor`. Only a difference gets printed, as " colour NAME". The common colours get a name and anything else falls back to the colour's string form. There is one edge case: `basecolor` is captured in `Start`, so before that it is the default colour. Comparing against it would report nearly every new piece as tinted, so in that case I print nothing. A grid that is empty and has no mine is skipped today. It should still be listed when tinted, or the hover highlight would never show. Shop and special grids get the same suffix.

The loose-object loop filters out anything with a `placedgrid` before it looks at dragging. A piece lifted off a grid by a force-drag keeps its grid and so disappears from the output. I'll test `isdragging || forceDragging` first and print such pieces as "dragging ...". After that come the existing exclusions for grid, shop or library, slotted runes and equipped equipment. Anything left is printed as "loose ...", and the old "(following the mouse)" suffix goes away.

The save-folder handling has an ordering problem. The working directory is switched to the source folder before the save folder is used. A relative path therefore lands under the source tree, both for copying the shipped files and for `Path.GetFullPath` when setting `streamingAssetsPath`. Resolving it at the very start, before the directory changes, fixes both uses. The later assignment then only picks the save folder or the shipped one.

The tests should pin this down. One should check that a wheel notch changes the fov and that the opposite notch undoes it. It should also check that many notches clamp at 30 and 90, and that a middle drag moves the camera. Other tests should check that `panel theShop` appears and then disappears when the shop button toggles, and that the starting backpack lists its equipment. A hovered empty grid should read "empty colour yellow". A dropped piece that cannot be placed should read as grey, and a swap should list the displaced runic as dragging.